Converting an export file garbles accented and other non-ASCII characters, such as é or ë in Dutch names. Both the file being converted and the temporary output should be handled as Windows-1252 (ANSI) text, so these characters survive the conversion unchanged.

Right now `Converteer` reads the input with `File.ReadAllLines` and no encoding, and writes the result with `File.WriteAllText` and no encoding. Both calls then fall back to UTF-8 in .NET. The export files are probably ANSI/Windows-1252, so single-byte accented characters are not valid UTF-8. They get decoded as replacement characters, and the output comes out as UTF-8, which any downstream consumer expecting ANSI would misread. The fixed-width column slicing driven by `Kolombreedtes` also depends on each character being decoded correctly, though the character counts may not shift.

I'll pass `Encoding.GetEncoding(1252)` to both the read and the write, so the input and output encodings are symmetric. Fixing only one side would still corrupt the text. On .NET Core, code page 1252 needs `CodePagesEncodingProvider` registered, and that still needs a look. A test should convert a line containing é/ë and check the exact bytes written to the temporary file.